When a document is opened only to view it, the line-items grid has no empty entry row, but the right-click menu still treats the last line as one. As a result, the last real line cannot be deleted, edited, inspected for information or opened for settlements, and item search is offered on it instead. In view mode, every line's information should be reachable, and the menu should only treat a row as the entry row when one exists.

In m_CMnuLan_Popup the menu assumes the last grid row is always the entry row. It enables delete, edit, info and settlements for rows below rowscount-1, and item search only for rowscount-1. That assumption only holds when inserting or editing. In the view context the grid is loaded without an input row, so the last genuine line is mistaken for the entry row. The line-items control uses the same Rows.Count - 1 test in its selection and editing handlers.

Instead of patching the menu with its own context check, I'll rely on the control's IdxRowInput, which gives the entry-row index and is meant to reflect whether an entry row exists. I'll compare activerow against it in both conditions and update the comment. I still need to confirm that IdxRowInput is negative or otherwise out of range outside insert and edit, so item search stays off and every row stays enabled. An activerow of -1 must still enable nothing.

Info and the other actions go through m_lan. The control currently creates m_lan only when inserting or editing, so its creation and handler wiring should move out of that branch.

A test should open a stored document with Ctx.View, activate row 0, choose Info, and check that the detail form shows that line's Obs.